The settings form for the lighting and voice options has misspelled identifiers: the "close" radio button is called rbColse and the list of per-mode settings is called liEntty. Matching misspellings run through the rest of the project, such as liCongfigApp, mainMemu, LoadLauguage and btnGtwelven. They make the code harder to search and read and invite new mistakes. The names should be spelled correctly everywhere they occur. The form must behave exactly as before: same layout, same text, same click behaviour, and the same saved voice and mode settings.

Today the settings form declares a QQRadioButton field named rbColse. The designer code creates it, places it at (228, 62) with the text "关闭", sets its Name property to the string "rbColse", wires its Click event to rbColse_Click and adds it to Controls. The language loader writes li[4] into rbColse.Text. The code that reads the voice setting from XML checks either rdOpen or rbColse depending on whether VoiceStatus is 1. Separately, the private List<ModeSetEntity> liEntty collects the mode 1, 2 and 3 entities in order, and IsSame depends on that order. Nothing is wrong at runtime. The names are simply misspelled.

I am renaming rather than adding aliases or wrapper properties, because these are all private fields and a handler inside one form. The most direct fix is to rename them consistently, so the compiler finds every use. That means the field declaration, the construction, every property assignment in the designer block and its comment header, the Controls.Add call, the language assignment, and both branches of the voice-status check. It also means the liEntty declaration and each Add call. The click handler is named rbColse_Click today and becomes rbClose_Click, so the method definition, probably in the form's other partial file, has to be renamed in the same step or the build fails. I am leaving rdOpen's inconsistent prefix alone, because it is spelled correctly and changing it is a separate matter.

The one change that is not purely at compile time is the Name string, which goes from "rbColse" to "rbClose". Anything that finds the control by name at runtime would silently stop matching, for example Controls.Find or a loop keyed on Name. The same goes for resource entries keyed on the control name, since the form uses ComponentResourceManager for AlvovoMySet. I still need to search the project and the form's resource file for the old string and update any hits. The XML settings file keys, such as ModeTwo, Color and VoiceStatus, are not identifiers being renamed, so saved user data stays compatible.

The same cleanup runs through the rest of the project in the same pass. That includes liConfigApp, mainMenu, LoadLanguage, the HaveReceiveDataEvent handlers, tempStart and btnGtwelve, and each has its own call sites to rename together. In the main form, the startup call moves from hid.ExitfindMyDevice to hid.FindMyDevice. I need to confirm that this resolves to the intended method on the HID class, and not just a method that happens to compile.

For verification, the project must build with no remaining references to the old names. A quick text search for each misspelling should come back empty. At runtime, opening the settings form should show the close radio button in the same place with its translated text from li[4]. Loading a config with VoiceStatus 1 should check rdOpen and uncheck rbClose, and any other value should do the reverse. Clicking the button should still reach its handler. The three mode entities should still land in liEntity in order 1, 2, 3, so IsSame gives the same results as before.